The main menu's aircraft carousel misbehaves when locked aircraft are not all at the end of the list. The Next button disappears too early, so unlocked aircraft further along can't be reached. Leaving the store also leaves the menu out of step with the selection. After the Store button, or after backing out of the exit dialog while the store was showing a locked aircraft, the menu can display one aircraft while a different one is the one that flies. The menu should always show the aircraft that will actually be flown, and Next should stop only at the last unlocked aircraft.

Today the Next button is hidden once count equals the array length minus LockedArray.Count minus one. That only works if every locked aircraft sits at the end of Arr_Helicopters. With a locked aircraft between two unlocked ones, the limit lands too low and the later unlocked aircraft is unreachable. Rather than keep relying on ordering, I'll find the highest index that islocked reports as unlocked, walking down from the last element. Index 0 is always unlocked, so the walk ends there at the latest and can't run off the array. The body of the Next handler, with its `count < 4` branch, I leave alone.

The second problem is the selection. The Store button hides the current aircraft and resets count to 0, but AppLevelData.PlayerHelicopter keeps the old name. When the main menu comes back showing index 0, what's on screen and what flies differ. The simplest consistent rule is that index 0 becomes the chosen aircraft as soon as the store opens. There is also a second route back: Escape in the store opens the exit dialog, and its No path sets showMainMenu true while count may point at a locked aircraft the store was paging through. On that path I hide whatever is active and set count to the index whose name matches PlayerHelicopter. That should always match, since the name is always set from the array, but an unmatched name would give -1, which is worth keeping in mind. I still need to check that the main menu re-activates Arr_Helicopters[count] when it draws. MainMenu1 has the same No path and needs the same restore. Separately, its start-up unconditionally overwrites the saved unlock count with 2, and that should only happen when nothing is saved.

Tests should cover several things. With two non-adjacent unlocked aircraft, Next reaches the second one and then hides. Tapping Next, Store, then Back shows exactly PlayerHelicopter. From a locked aircraft in the store, Escape followed by No shows the chosen aircraft. A saved unlock count of 3 survives a scene start.